The exterior scene shows the loader, but it never moves on by itself. Escena just waits 11 seconds and ends. The skip button's handler is an iterator, so a plain button click does nothing. The scene should load when the player clicks skip or after 11 seconds, whichever comes first.

Right now Start activates the cargador and starts Escena, which waits 11 seconds and then does nothing. Saltar returns IEnumerator, so it only runs when it is handed to StartCoroutine. A button's onClick calls it directly, which creates the iterator and throws it away. Its trailing 1.5-second wait also adds nothing, because no caller waits on it. I'll make Saltar a plain void method that sets saltado, hides botonSaltar and plays "Cargar" on the Animator. After its wait, Escena calls Saltar only if saltado is still false, so a click that comes first is not repeated. I'll drop the stale comments that describe the old behaviour. The button wiring in the scene probably needs a look to confirm it calls the void method.

The test should build two Exterior instances. One is clicked at about 1.9 seconds, and its button must hide and "Cargar" must play right away. The other is left alone, and its button must still be visible just before 11 seconds and hidden with "Cargar" playing just after. Once the clicked instance's Animator is rebound, its later timeout must not play "Cargar" again.